In GetDownloadInfo, the local flag that holds the result of checking _hasWork is named as if it meant "not downloading". The value actually returned means the opposite. The name should match the meaning so that readers and callers are not misled.

GetDownloadInfo takes _lockObject. Inside the lock it probes _hasWork with WaitOne(0), stores the result in a local called isNotDownloading, fills in the search address and the queue counters, and returns that local. WaitOne(0) returns true when the handle is signalled. Here that is probably the "there is queued work" state, so the method returns true while a key search is in progress. The local's name says the reverse. Anyone reading the method, or deciding how to use its return value, would likely invert it.

I am only renaming the local to isDownloading. The behaviour stays the same: the same probe, the same out values, the same return. I am not negating the expression to fit the old name, because that would flip the result for every caller. No test should see any behaviour change. Callers still need a look to confirm they read true as "search running".